The scripted test harness cannot reach several paths that tests need. The dialogue test scene can only be checked for the stage it starts on. The debug test GUI has two "▲" buttons, and only the first (MoveSpeed) can be pressed, so TouchDelta is never exercised. Opening GAME directly does not set the system up, and there is no way to pick the stage it begins at. The harness should be able to set an inspector field (the "set" command), press the Nth button with a repeated label ("gui ▲#2"), and start GAME at a chosen stage with --start-stage N. Opening a stage scene directly should be refused with a clear message.

Today the "gui" command joins the remaining words into a label and hands it to EngineHost.PressGuiButton. Nothing lets it choose between two buttons that share a label. "tap" already accepts a "Type#N" suffix, but it parses that suffix itself, and nothing in the harness can write a component's serialized field. The scene setup for TITLE and GAME creates the scene-main object (and, for TITLE, the main camera) but no system object, which is built by LOADING. So a run that opens GAME directly gets no SystemManager set up, and there is nothing to feed its m_startStageIndex.

For GUI labels I'll split on the last '#' and treat the suffix as an index only if it parses as an integer. Otherwise the whole string is pressed as the label, so a label that merely contains '#' still works. I'll move the "Type#N" lookup out of Tap into a shared helper, so Tap and a new "set" command find the Nth active component the same way. "set" writes a field at any access level, base classes included, as the inspector would. That is what lets the dialogue test set DialogueTestSceneMain.m_currentStageNumber to 3 before pressing ENTER_BOSS. Adding a dedicated stage button to the scene would be the other option, but it would change the game code only to serve tests.

For direct opens, TITLE and GAME will call System(false) the way LOADING does. The system setup will copy a StartStageIndex, filled from --start-stage, into m_startStageIndex. That index is 0-based, so --start-stage 2 should land on STAGE3. The STAGE1 to STAGE5 scenes are normally added by GAME, so opening one directly should print a message pointing at GAME with --start-stage and return before anything is registered. The usage line in the program summary needs the new flag. I still need to check that building the system in TITLE doesn't clash with the system LOADING creates on the usual path.

The tests should pin down each case. In Job17, a fourth look should contain "text: Boss 3" after setting the field and pressing ENTER_BOSS. In Job18, pressing "▲" and then "▲#2" should show both "MoveSpeed : 10.01" and "TouchDelta : 1.01". Opening "GAME --start-stage 2" directly should show "scene: STAGE3" and no exception. A separate test should check that TITLE opened directly shows UI_TITLE_MENU with BGM_TITLE, and that STAGE1 is refused without ever reaching a look prompt.